The tutorial step for choosing the first tutorial level is being renamed so it reads as the first-level counterpart of the second-level steps. The tutorial's level table must keep enabling level 0 from that step on and hide the buttons before it.

In `Initial`, the tutorial scene enables the level 0 button when `CSSaveDataScript.m_TutorialStep` is at or past `SELECT_TUTORIALSCENE`. Level 1 opens from `SELECT_TUTORIALSCENELV2`. The comment warns that this depends on the order of the step enum. That enum's first select step is being renamed to `SELECT_TUTORIAL_SCENELV1` to sit beside `BUY_TUTORIALSCENELV2` and `SELECT_TUTORIALSCENELV2`, which the buy button now uses. This file has to follow the new name, or it stops building.

I keep the `>=` comparison instead of an equality check. Level 0 must stay open through every later step, including buying and selecting level two. That only works if the renamed member still comes before those steps in the enum, so I need to check the enum's order. The level 1 branch stays as it is. I update the comment so it names the same member. Any other code still using the old name probably needs the same change, and I should search the project for it.

A test should boot with a saved `TutorialStep` just before the first select step and check that level 0 is locked. At the first select step, level 0 should be enabled and not marked new. After buying level two, the table should show level 1 as playable.